This method in the MMC library wrapper always fails with MMC_LIB_DATA_ERR, even when the device answers correctly. The reply it gets is a plain default output reply, not a function-block reply, so it is rejected. Valid replies should be accepted and processed normally.

Right now the method creates outPar as a DefaultOutputArgs, passes it to SendMessage by reference, and then casts the result with "as" to DefaultOutputFBArgs. The comment above the cast says that a null result makes the method report MMC_LIB_DATA_ERR. This command's reply is probably a plain DefaultOutputArgs and not the FB variant. If so, the cast yields null even on success and the method fails every time. The fix is to declare outPartmp as DefaultOutputArgs and cast to that same type, and to update the comment to match.

I am not loosening the null check or dropping the cast. A reply that really is of an unexpected type should still be reported as a data error. I still need to confirm that the code after the check only reads members that DefaultOutputArgs has, such as the status and error fields, and no FB-specific ones. A test should pin down that a normal default reply from SendMessage no longer makes the method report MMC_LIB_DATA_ERR.